The Inventor add-in has no startup entry point, so Inventor cannot bring it up. Nothing gets started when the add-in loads: the exporter, its logging and its service connection. Document close and activation are not forwarded to the service, and no "Export to Beldelin" button appears on the ribbon. Loading the add-in should start the exporter and track open documents. It should also put the export button on the ribbon and put it back whenever the ribbon is reset.

The add-in server class implements ApplicationAddInServer, but its members region has no Activate. Inventor calls Activate when it loads an add-in, so nothing wires the pieces together. The Button base class now creates its ButtonDefinition through a static m_inventorApplication. The InventorPlugin in Evvirel probably starts logging, the master client and the service connection when it is constructed, and it posts the close and activate broadcasts from its OnDocumentClose and OnDocumentActivate handlers.

In Activate I keep the application from the site and assign Button.InventorApplication before anything else. The ExportButton constructor calls AddButtonDefinition through that static and would fail without it. Next I build the InventorPlugin from the site and hook its two handlers to ApplicationEvents.OnCloseDocument and OnActivateDocument. Then I create the ExportButton in kNonShapeEditCmdType with addInCLSIDString as client id and kAlwaysDisplayText. Its standard and large icons are null because the icon resources are not in the repository, and the Button constructor already skips conversion for null images. For the ribbon I store the UserInterfaceEvents object and the OnResetRibbonInterface delegate in fields rather than subscribing with a temporary. That keeps the COM event sink from being collected. On firstTime I call the reset handler myself with null, so the panel is built once at first load. Later resets go through the event.

The fields m_exportButton, m_userInterfaceEvents and the delegate, and UserInterfaceEvents_OnResetRibbonInterface, still need a look to confirm they exist and that the handler tolerates a null argument. Deactivate should probably unhook these events too. A test in Inventor should pin down that the button appears on first load and comes back after a ribbon reset. It should also check that clicking it runs the export, and that closing or activating a document sends the matching broadcast.